Exporting a screenshot to the USB stick leaks resources. The device contexts taken from the buffer's graphics and from the form's own graphics are never handed back, and the form's graphics object is never disposed. Repeated exports should keep working and should not pile up graphics resources over a long session.

Today the export draws into m_Buffer through a Graphics G, then calls BitBlt with G.GetHdc as the target and Me.CreateGraphics().GetHdc as the source. The form's Graphics is created inline, so no reference to it is kept. Its HDC can never be released and the object is never disposed. G is disposed, but its HDC is never released first. Each export therefore probably leaves two device contexts and one Graphics object open. On a device that runs for a long time, that adds up. The next use of those graphics objects can also fail.

I keep the form's graphics in a local, S. After saving, I release G's HDC and dispose G, then do the same for S. I keep BitBlt and the save order as they are, so the copied region and the JPEG output stay the same. A test should run many exports in a row and check that the GDI handle count stays flat and that each file is still written.